In an Or search in the Notes directory, when the same term is given as both first name and last name, the name view is queried twice. Each matching contact then comes back twice. The term should be searched once, so the results carry no duplicates.

In the Or branch, the current code takes searchCriteria[Criterions.FirstName] and runs DoSearch against the view with SearchTermType.Name. It then does exactly the same with searchCriteria[Criterions.Name] and adds both result sets to result. Both lookups go to the one name view. So when a caller passes one term for both fields, which is probably common for a free-text "find this person" query, the same view is searched twice with the same string. Every hit is added twice before SetExternalSource runs.

The simplest fix is to skip the second DoSearch when the Name criterion equals the one already searched. I prefer this over deduplicating contacts afterwards: it avoids a second round trip and needs no contact equality rule. The comparison is exact string inequality. Terms that differ only in case or whitespace still search twice, and I accept that. When the two differ, or one is empty, both searches still run as before. A test should pin down that an Or search with equal first name and name returns each matching entry only once.